The sandbox registry is reached through static members all over the downstream code: unbinding, moving a sandbox to a new location, building the list of new sandboxes, refreshing sandbox info, ensuring ADS markers, event collection, named-pipe handlers, upload and scan paths. The registry should instead be one shared object that callers ask for and then use, so it can later be set up, replaced or reset as a unit. It matters because the global static state is hard to reason about and test. Every caller should go through the shared object, and behaviour should stay the same.

Right now every caller but one names the registry class and calls static members on it directly. That covers `Remove` and `Add` when unbinding or moving a sandbox, `Contexts` when building the excluded-ID set and refreshing info, `Sandboxes` in `EnsureAdsMarkers` and the event refresh, and the lookups `GetContext`, `GetSandboxContext`, `GetSandboxById`, `GetSandboxByPath` and `GetSandbox` in the pipe handlers, scanners, uploader and synchronizers. The registry's state is therefore effectively global. There is no one object to hand around, substitute or reset, and this is what I want to change.

I'm turning the registry into a single shared instance, reached through an `Instance` accessor on `SandboxRegistry.SandboxRegistry`. Every call site then goes through that accessor. I could keep thin static forwarders so that callers don't have to change, but then both styles would live on and the static surface would never shrink. Rewriting every caller is mechanical and leaves one way in. I'm keeping the member names as they are, even though they are uneven (`Contexts` against `SandboxContexts`, `GetContext` against `GetSandboxContext`). Renaming them at the same time would mix two changes.

One caller already writes `SandboxRegistry.Instance.SandboxContexts` without the namespace prefix. Inside `namespace Downstream` that short form probably resolves differently from the fully qualified class, so I'll make it `SandboxRegistry.SandboxRegistry.Instance` like the rest. The null check on `Sandboxes` in `EnsureAdsMarkers` stays, and so do the null and `InitFinished` checks after `GetContext` and `GetSandboxByPath`. The instance has to exist before the first caller touches it, because some of these paths run early in the session. I need to check how it gets created. Beyond the files I've gone through, I still need to grep for any remaining static uses, including ones in other projects, so the build doesn't break on a stray call.

A test should show that behaviour is unchanged through the shared instance. A context added when a sandbox moves can be found again by ID and by path. After unbinding, the sandbox no longer appears in `Contexts` or `Sandboxes`. The new-sandbox listing still leaves out IDs that are already registered. It would also help to show that repeated reads of the accessor return the same object, so that state written by one caller is seen by the others.